When the promo list cannot offer a game that is both different from this one and different from the last one shown, choosing the promoted game never finishes and startup hangs. This happens, for example, with two games where the other one was shown last, or with a list holding only this game. In those cases the choice should settle on whatever the list allows, so the game boots normally.

Today the selection draws a random `idx` and redraws while it equals `last_idx` or while `games_array[idx]["image"]` matches `m_MainManager.strAWAS`. In the branch without a last index, it only redraws on the `strAWAS` match. Both loops assume some entry always passes. With two entries, one of them this game and the other at `last_idx`, no index passes, and the loop spins forever. A list holding only this game hangs the second loop the same way.

My plan is to count the entries whose image differs from `strAWAS` before drawing, and to relax each rule only when it cannot be met. The "not the last shown" rule applies only when more than one other game exists. The "not this game" rule applies only when at least one other game exists. If there is exactly one other game, it gets picked even if it was shown last. If there are none, any entry, meaning this game, is accepted. Whenever the rules still apply, at least one index satisfies them, so the loops end. Keeping the random draw and the `Debug.Log` lines keeps the change small, compared with building a filtered candidate list. The tests need a promo server that can serve a chosen game list. They should check two cases: two games with `LAST_IDX` 1 ends up on the second game's URL, and a one-game list ends up on that game's URL. Both runs should sit under a timeout, so a hang shows up as a failure.